Other robot code, such as the mission-list progress display and the role data, refers to named bounds of the counted 500s quest-flag block and to an "empty" quest state. These names are missing from the quest enums, so that code cannot use them. Add them without changing any existing numeric value.

Today the quest-flag enum ends at ENUM_QFType_PvpSpecCitizen = 1200, and the quest-state enum ends at ENUM_QuestState_Max = 4. Neither has a name for where the counted 500s block starts and ends, or for a null quest state. I don't want new numbers, because the values have to match what the rest of the system already sends and stores. So I'll add aliases to existing members: the block start maps to ENUM_QFType_GoldGrab, the block end to ENUM_QFType_PvpWinLast, and the null state to ENUM_QuestState_InProgressNew. The previous last members need trailing commas. The unit-type enum gets the same alias treatment for the groups named in C_RoleDataEx.

Aliases share a value, and that has consequences. ToString and logging may print either name. A switch cannot list both an alias and its target as separate case labels. Any switch over these enums still needs a look. A test should check that each alias equals its target and that the existing members keep their values.